The hover-movement script for DCHoverMove uses generic local names that say nothing about what they hold. The Y-offset helper calls its value `num`. The loop-path builder names its parameter `num` and its result `array`. This makes the clamping logic and path generation harder to follow than they need to be. I'd like these names to describe their roles. Behaviour should stay exactly the same, so future edits to the limit handling are less error-prone.

GetRandomYPos picks a random value in the range -range to range. When useLimit is set, it clamps that value so the current world y plus the value stays under upperLimit and above lowLimit. The lower check runs second, so it wins if both apply. GetLoopPath builds `num` points around initPos. Each axis is randomised only if its flag is on, and the y axis goes through GetRandomYPos. The problem is purely readability. In GetRandomYPos, `num` is really a y offset. In GetLoopPath, the same name `num` means a point count. Reusing one meaningless name for two different concepts in adjacent methods invites confusion. I'll rename them to `offset`, `count` and `path`.

I'm choosing local renames only, not restructuring. For example, I could collapse the two limit checks into a Mathf.Clamp, but that would change which limit wins when upperLimit is below lowLimit. I don't want any behavioural drift in a readability pass. The existing comments already explain the clamp order and the disabled-axis behaviour, so they stay as they are. The names are private locals and a parameter of a private method. Callers pass the count positionally, so nothing else needs to change, though I'd still search the file for any named-argument call. The LimitAllArea script gets the same treatment, with `vector` renamed to `moveLimit`. There is no logic to test here. A quick check that the project compiles and the hover motion looks unchanged is enough.